The ad manager has no record of how many runs the player has finished since the game launched. We need it to track finished runs (deaths) so ad decisions can take play count into account. Other game code should be able to report when a run ends.

Right now AdManager tracks gamePlaying, countDownForIncentivizedAd and watchAdClickCount, but nothing counts completed runs. The game-over method I'm working next to ends by setting gamePlaying to false. So nothing in the manager knows whether the player has died once or ten times this session. I'm adding a private integer counter that starts at zero, and a small public method that increments it. The game-over flow elsewhere can call that method when a run ends. I'm not bumping the counter inside the existing method that clears gamePlaying. It's unclear that every caller of that method means "the player died", and an explicit call keeps the meaning narrow. The counter lives only in memory, so it resets on each launch, which fits "since launch".

While in here, I'm qualifying the Fyber.With call in the startup code with the FyberPlugin namespace. That matches how FyberPlugin.FyberLogger is already referenced. It probably avoids a name clash if something else called Fyber is in scope. The caller on death still needs wiring in another file, and I need to check that it fires exactly once per death. A test should confirm the count starts at zero and goes up by one per call.